A monster that spawns before any player exists crashes. Its Start and Update look up the object tagged "Player" and dereference it at once, which throws a null reference. Monsters should wait in place until a player appears and then behave as usual.

Right now Start calls GameObject.FindWithTag("Player") and reads .transform straight off the result, then fetches Inventory from target. In Update's else branch it does the same lookup again, and then it calls target.GetComponent<Inventory>() without any check. In an online server scene where the monster exists before a walker is spawned, FindWithTag returns null, so both spots throw. The later block already checks mp && target != null before measuring distance, so the movement logic was built to cope with a missing target. Only the lookups are the problem.

I'll guard the lookups rather than require players to spawn first. In Start I only assign target and inv when a player is found. In Update I store the lookup in a local, set target to its transform or to null, and only refresh inv when target is non-null. Leaving target null lets the existing null check skip movement. The test should spawn a monster alone, step the host, and assert its position is unchanged. Then it adds a walker and checks that the walk clip plays.